The day, week and month hour totals can come out wrong or flicker. The calculation zeroes the shared totals at the start and then adds into them as it runs. Because of that, anything reading them before Refreshed fires can see partial sums. Also, a refresh that overlaps a previous one can add into the same totals. This happens when the old worker is waiting or sleeping and so is not aborted. The totals should only ever hold complete results from one calculation, so that the figures users see are correct.

Right now the worker resets _dayHours, _weekHours and _monthHours to zero and then walks employeeTimesheets. It adds te.Hours into each field whenever the entry's DateStartDateTime falls inside the day, week or month window. The comment near the Abort call already admits the weakness. Abort is only requested while _updateThread is Running. A worker that is waiting or sleeping carries on. So two calculations can run at once, and both zero and then accumulate into the same three fields. The result can be doubled or mixed totals, and any reader in between sees partial sums.

The smallest fix is to do the accumulation in local variables (dayHours, weekHours, monthHours). Each thread then sums on its own stack, and the three fields are assigned only after the loop. I considered a lock around the whole calculation, or a stronger cancellation. A lock would serialise the data fetch as well. Stronger cancellation would mean reworking how the thread is started and stopped. Local accumulation removes the shared-sum problem without either. The remaining overlap is benign: a stale worker that finishes still overwrites the fields with its own complete totals, and the Abort comment should say exactly that. The three assignments are not atomic as a group, but each field only ever holds a finished value. Refreshed is still raised on the worker thread, and that stays unchanged.

A test should run two overlapping calculations over a known set of entries. It should then assert that each total equals the single-run sum, not a multiple of it. It should also check boundary entries exactly at start/endOfToday and the week and month edges, since those comparisons are inclusive.